The VM_BonSAV view model has naming and style noise that makes it harder to read and maintain. The radio-button initialiser for the work type carries a stray trailing "t" in its name. The PresentationTypeTravaux constructor takes a parameter whose name does not match the field it fills. PresentationArticles holds its database service under a cryptic abbreviation. There are also a redundant cast to App before reaching MainPage and a throwaway local variable in initNouvelleMachine. These should be cleaned up along with similar naming and style cleanups elsewhere in the app, without changing behaviour.

Today the constructor path ends by calling initListeRadioButtonTypeTravauxt, which builds a PresentationTypeTravaux and sets its IsEnable from IsNotReadOnly. The trailing "t" is a typo. Because the method is public, I need to rename the declaration and every call site together. The one here sits right after initIsNotReadOnly. Any other callers in the project, such as views or code-behind, still need a search before I rename.

The nested PresentationTypeTravaux constructor takes pBMBon and assigns it to MonVM. Renaming the parameter to pMonVM makes the intent obvious. Only the parameter changes; the dictionary of "Entretien", "Réparation" and "Remise en état" and the IsNotReadOnly copy stay as they are. In PresentationArticles the field is named cnx, while the constructor parameter is already connexion. Renaming the field to connexion means the assignment has to become this.connexion = connexion. Without "this." it would assign the parameter to itself and leave the field null. Search would then throw. I'll also update the doc comment on Search so it names the field correctly. Other files are getting the same treatment: the roques locals in the SQLite service and the cnx field in the checklist form. So this fits a broader naming pass.

In retourPagePrecedente the cast ((App)Application.Current) is unnecessary, because MainPage lives on Application. Dropping the cast leaves the same object and the same PopAsync call. In the static initNouvelleMachine I can return the object initialiser directly instead of storing it in a local named Machine first. That local shadows the type-ish naming and adds nothing. The property values stay identical: Designation empty, IdBonSAV set from pIdBonSAV, EtatCompteur "Présent", NoSerie empty, plus the fields in between.

None of this should change runtime behaviour, so a test should pin down equivalence. Constructing the view model should still produce a PresTypesTravaux whose IsEnable matches IsNotReadOnly and whose dictionary holds the three entries at keys 0 to 2. initNouvelleMachine should return a machine with the same defaults. PresentationArticles.Search should still query through the service it received and replace ArticlesRecherches. That last one guards the this.connexion assignment. Navigation back should still pop the current page.